Adding a gauge or chart from the Add dialog does nothing: the dialog closes and no gauge appears on the Gauges or Charts tab. Gauges and charts cannot be selected, and the Remove, Properties, Print and Save as Image tools of the Gauges and Charts menus have no effect. Gauges restored with a saved layout do not respond to clicks either, and the scan never feeds any of them. What is wanted is for added gauges and charts to appear at a free spot and update from the scan. Clicking one should select it with a draggable frame, and right-clicking should open a menu offering those four tools. Restored gauges should behave the same way.

Right now `g_AddDesignerControlToTab`, `closeClick`, `AssignRightClickEvent` and `SaveFavoritesState` are empty subs. `AddGauge` and `AddChart` pass the dialog's result on to a method that drops it. `DeviceAdapter` is declared as a `RectTracker` but never created, so there is nothing to frame a selection with. The toolbar click handler has no cases for the remove, properties, print and save-as-image keys of either kind. The per-PID table that the scan should use to find its gauges is never built either. I need to fill in these pieces together, because each one is useless without the others.

Adding puts the control at `NextFreeGaugePosition` on the tab and then wires it up. A `Nothing` result means the dialog was cancelled, and that case must add nothing. Removal takes the control off its parent and disposes it.

The real question is where PIDs get registered in `PidReadings`. The obvious place is inside the add and remove subs. But controls reach the tabs by other routes as well. `ReplaceGaugeWithEdited` and `ReplaceChartWithEdited` swap in an edited copy, and a layout restore puts controls straight onto the tabs. So I'll handle `ControlAdded` and `ControlRemoved` on `tpMainGauges` and `tpMainCharts` instead. Every route then passes through one place, and adding and removing stay symmetric. The remove handler takes the control out of each PID's list and drops the key when its list becomes empty. If the control being removed is the tracked selection, it also calls `RemoveSelectedGauge`. That method and `NextFreeGaugePosition` still need a look to confirm they do what I expect. The scan probably reads `PidReadings` from the worker thread, so both handlers lock it. The table itself must be created where `ScanWorker` is set up, before any tab fills it.

For selection, I'll subscribe to `ucChartGaugeMouseClick`. Either button moves `DeviceAdapter` into the item's parent, sets `TrackedControl`, and enables the four tools for that kind of item. A right click then shows the item's context menu at the click point. `DeviceAdapter` has to become `New RectTracker`.

I'll build the context menu from the toolbar's own tools, using their captions and their keys. The menu text then matches the main menus, and both routes end in the same dispatcher, `OnSelectionToolClick`. That dispatcher acts on `DeviceAdapter.TrackedControl`. A small shared function picks the gauge keys or the chart keys by type, so the click handler and the menu builder agree. The toolbar click handler needs one case that routes all eight keys to the dispatcher. After the layout restore, every control already on the two tabs needs `AssignRightClickEvent`, so restored gauges respond as added ones do. `SaveFavoritesState` will call `StoreLayout` on both connections, so the tabs are kept as they are before an edit.

Tests should check several things. Adding a gauge puts it on the tab with its PIDs in `PidReadings`, and a cancelled dialog changes nothing. Removing the only user of a PID removes that key, while a PID shared with another gauge keeps its list. Removing the selected gauge clears the selection. Clicking a chart enables the chart tools, and right-clicking opens a menu whose items use the toolbar captions. Properties on a gauge replaces it and leaves exactly one registration per PID. Restored controls respond to clicks.